The Clock_Sound repeat flag is named `x`, which says nothing about its purpose. A reader has to trace Start, the looping coroutine and Stop to learn that it means "keep ticking." The flag should carry a descriptive name, with behaviour left exactly as it is.

Start sets `x` to true. The FrSt coroutine loops while `x` holds, waiting EndTime seconds before each audio.Play(). Stop clears `x`. Because the check sits at the top of the loop, the wait already under way still finishes and that tick still plays before the loop exits. The doc comment on FrSt describes this and mentions `x` by name. I'm renaming the field to `ticking` because that is what it tracks. I considered replacing the flag with StopCoroutine, but that would change the timing near a stop, and this is meant to be a rename only.

Every use is in this class: the field, Start, the while condition, Stop and the comment. The field is private, so no other code can reference it. The comment needs to be rewrapped. The same cleanup applies to the vague `k` flags in MusicStart and BlueScreen. A test should confirm that calling Stop still lets the pending tick play once and then ends the loop.